When the blotter preview grid's user-defined font is saved, the font family is written to the settings XML and to the shared variable in an unusable form, so the chosen font does not come back on reload. Save the plain family name so the user's font choice persists.

In the "UserDefinedGridFont" case, the code writes dgvBlotterPreview.DefaultCellStyle.Font.FontFamily.ToString() into the FontFamily attribute and into clsBALCommon.gobjclsVariable.Blotter_Preview_UserDefFontFamily. FontFamily.ToString() does not return just the family name. It returns a descriptive string wrapped around it, something like "[FontFamily: Name=Arial]". Whatever later rebuilds a Font from that stored value gets a string that matches no installed family, so it probably falls back to a default font and the user's choice is lost.

The fix is to store FontFamily.Name in both places, because that is the exact string a FontFamily or Font constructor accepts. I leave FontSize and FontStyle as they are, since their ToString output already round-trips. Settings files saved before this fix may still hold the bracketed form. The reading code still needs a look to see how it handles a name it can't resolve. A test should save a known font, reload it, and check that the family name comes back unchanged.